The test for importing a project from uploaded XML only checks the successful path. It never confirms that accepting the users with an empty project name is refused and shows the "Enter a project name." message. That validation should be covered so it cannot silently regress.

The test fetches the page, uploads an XML file through the AttachedXML field and checks that "Ann" shows in the user table. It then submits with acceptUsers and checks that the browser lands on ProjectDetails.aspx?id= and that the new "Design" task appears in the navigation. Nothing exercises the required-name check on the accept step, so the page could start accepting a blank name and the test would still pass.

I'll add one submission before the successful one: the same acceptUsers click, but with tbProjName forced to an empty string, and assert the response contains "Enter a project name." It reuses `page` rather than the response, so the successful submission that follows starts from the same uploaded state. One thing still needs a look: whether the rejected post changes server or session state in a way that breaks the later submit. The redirect and navigation assertions that come after it should show that.